On the select screen, going back from the summons list (9 icons) to the ninjas list does not bring back the icons that the shorter list hid. Every ninja icon should be drawn and shown again, so players can still pick any fighter after browsing summons.

Each page sets a sprite on every option instance with `GetComponentInChildren<Image>()`. The part after that handles the instances at or beyond `打断计数`, the number of icons the current page shows. The summons page shows only 9 icons, so the instances after those end up inactive. By default `GetComponentInChildren` skips inactive objects. So when the ninja page redraws, the lookup on a hidden instance probably finds no `Image`, and the sprite is never set. It likely throws, so the icon never comes back.

The simplest fix is to pass `includeInactive: true` to every such lookup. That applies in all three branches, ninja, scroll and summon, since each can follow a shorter page. I prefer this to reordering the loop so that icons are reactivated before their sprite is set. It keeps the existing show/hide logic intact and only makes the sprite assignment robust.

The test should go from 通灵 back to 忍者 and assert that 23 icons are visible. It should then confirm and check that the picks 3, 0, 2 are still recorded.